In the penguin's targeting logic, the two flags that record whether it is going after the soldier or the tiger have meaningless names. That makes the tie-break between the two targets hard to read and easy to get wrong. The names should say which target each flag stands for, and behaviour must not change.

In the penguin update, two booleans named `a` and `b` start out false. `a` is set when the soldier (`main_char`) is within `range` while aggressive, or when `got_shot[0] > 0`. `b` is set when the tiger is within `range`, `mytiger.free` holds and the penguin is aggressive, or when `got_shot[1] > 0`. When both are true, `distance < distance2` decides which target wins. Nothing about the names tells a reader that `a` belongs to the soldier and `b` to the tiger, so the later comparison is opaque. The fix is a plain rename to `chase_soldier` and `chase_tiger` at every use.

I'm not restructuring the conditions. That includes the mixed `&&`/`||` precedence, which I leave exactly as it is. This is meant to be a readability change with identical behaviour. Since the flags are local, no other file depends on them. The same cleanup goes on elsewhere, for example `check` becomes `killed` in MyTiger. A test would only need to confirm that target selection is unchanged: the nearer target wins when both qualify.